The product-selection form in the MakeOrder area has private names that are misspelled or oddly formed: a field spelled "Filtred", a helper with a doubled "l" in "Sellected", and a method that mixes an underscore into a PascalCase name ("Clear_productsListView"). They make the code harder to search, read and maintain, and anyone grepping for "Filtered" or "Selected" misses them. Please correct these names to proper English spelling and the usual C# naming style throughout the form. The filtering, searching and list-clearing behaviour must stay exactly as it is today.

The form keeps three product collections: _products, _productsLVIAll holding a ListViewItem for every product, and a filtered subset that FilterProductsLVI rebuilds. That method clears the subset, reads the selected producer from ProducersComboBox, and for each item in _productsLVIAll adds it unless a specific producer is chosen and the item's ProductProducer.Producer differs. Whether a specific producer is chosen is decided by a helper that compares the combo's selected item with _producers.ElementAt(0). The search routine walks the filtered subset, builds a new list of matching items, empties the ListView through a small wrapper around ProductsListView.Items.Clear(), and fills it again. The search-box handler does the same when the text is emptied, restoring the filtered set and the default search text.

Nothing here is broken in behaviour. The need is purely naming: _productsLVIFiltred, DoesSellectedProducer and Clear_productsListView are misspelled or break PascalCase, and the underscore in the method name reads as if it were the field _products. I rename them to _productsLVIFiltered, DoesSelectedProducer and ClearProductsListView. I could also rethink DoesSelectedProducer, since it reads awkwardly as a question, but a bigger rename or a change in what the helper returns goes beyond a spelling fix, so I only correct the spelling and leave the logic alone.

All three are private, so they can only be referenced inside this class, but the form is probably split across partial files such as the designer file, and the member names could turn up there or in another partial part of the class. I will search the whole project for the old spellings before I finish. Any event wiring that names a handler is not affected, because the handlers themselves keep their names. Every use inside this file has to switch: the field declaration, the Clear and Add in FilterProductsLVI, the loop in the search routine, the restore in the search-box handler, and the refresh after the producer changes. The three calls to the clear helper, in the load path, in search and in the search-box handler, change too. Missing one would be a compile error, so the build itself will catch leftovers.

Edge cases are only about keeping behaviour the same. The null check on choiceProducer stays next to the helper call. The comparison with the first producer entry stays as it is. The load path still adds _productsLVIAll and then clears and re-adds items built from _products. That looks redundant, but it is not part of this task, so I leave it.

There is no logic to test beyond what already exists. A manual or UI check should confirm that choosing a producer still narrows the list, that choosing the first entry shows every product, that typing a search term filters within the chosen producer, and that clearing the search box restores the filtered list and the default text. A clean build with no leftover references to the old names is the main check.